In the ExtPRPayTypeEntry form's designer code, the setup for the indirect code combo box sets several properties through explicit casts to Epicor framework combo types. This makes the generated initialization noisy and harder to read and maintain. It also differs from the plain property assignments used for the control's other settings. I want these assignments written directly on the control, with the bound column, binding, GUID and alternate search method left exactly as they are.

In the cboIndirectCode block of InitializeComponent, four assignments are wrapped in casts. DBColumn, EpiBinding and EpiGuid are set through a cast to Ice.Lib.Framework.EpiUltraCombo, and EpiAltSearchMethod is set to null through a cast to Ice.Lib.Framework.EpiCombo. The settings just around them, such as AutoCompleteMode, DisplayLayout, Location, Name and Size, are set directly on this.cboIndirectCode. The casts only pick which declaring type the member is reached through. If the field's declared type already exposes these members, the casts are redundant. A member that is redeclared or shadowed somewhere in that hierarchy could bind differently, though, so I still need to check that cboIndirectCode's declared type reaches the same members the casts pointed at.

My plan is to drop the casts and assign each property straight on this.cboIndirectCode. The values stay the same: "IndirectCode", "ExtPRPayType.IndirectCode", GUID "4603fa74-fa97-427b-8b84-387c8c7f86f9", and null for the alternate search method. I'm not going to refactor the rest of the method, because it is designer-style code and should stay close to what the designer emits. A test, or at least a manual check, should build the form and confirm the combo still binds to ExtPRPayType.IndirectCode, keeps its GUID, and has no alternate search method. It should also confirm the file compiles with no ambiguity errors.